The BossVario stomp code holds a dodge spot in a variable named `targetVario`. The name reads as if it holds the boss, not the spot the stomp lands on. The vanish-spark loop also has a redundant cast. This is part of a wider cleanup across the game scripts of misleading names and needless casts, so the boss logic reads clearly. Behaviour must stay exactly the same.

In the glitch-in stomp, BossVario picks a random entry from `dodgespots`. If `manager.P1.DodgeSpotCurrent` is non-null, it uses that spot instead. The chosen spot's x becomes the boss position, and the start y is set 2 above the spot. `posTarget.y` ends 2 below it. The local holding that spot is named `targetVario`, which suggests it refers to the boss. I'll rename it to `targetSpot` in every place it is used within that block. It is a local, so nothing outside the block depends on it.

In the vanish effect, the loop spawns ten sparks through `manager.FXGlitchHit`, and the position sum is wrapped in an explicit `(Vector2)` cast. Unity converts Vector3 to Vector2 implicitly, so the cast is probably redundant. I still need to check FXGlitchHit's signature. If an overload takes a Vector3, dropping the cast would change which overload is called. If the parameter is only Vector2, behaviour is unchanged.

This matches the other cleanups in the same pass, such as the Instantiate casts and the `randy` to `randY` rename. No logic changes. A test needs only to confirm that the stomp still targets the player's current dodge spot, with the 4-unit drop, and that the sparks still appear around the vanish point.